The subscriber profile always reports a cover color of black "#000000" when the user never set one, so clients cannot tell "no color chosen" from a deliberate black. The profile should return no cover color when none was ever stored.

Right now the profile DTO built in SubscriberRepository sets coverColor with string.IsNullOrEmpty(user.CustomCoverColor). That collapses two cases, a null (never set) and an empty string, into the "#000000" fallback. A client then sees black for every user without a custom color and probably cannot fall back to its own default or let the cover photo drive the look. The fix is to narrow the check so that only an explicit empty string maps to "#000000", and a null CustomCoverColor passes through as null.

I am keeping the empty-string fallback rather than dropping the default entirely. That limits the change to the null case and leaves stored empty values behaving as before. Callers that read coverColor may need a look, since they can now receive null. A test should pin three cases: null gives null, "" gives "#000000", and a real value such as "#ff0000" is returned unchanged.